When any fish gains or loses the deformation buff, including an AI seat's or another client's fish, the local player's UI switches into object selection or restores. This happens even though the local player cannot deform. Only the local player's own fish should change the deformation UI state.

In the deformation buff executor, the add path sets targetEt.isCanDeform and then sends the "Battle.DeformState" notification with SelectObj. OnRemove clears the HUD buff timer and sends Restore. Neither path checks whose fish holds the buff. The notification drives this client's UI, so in a LOCAL battle with AI seats, or with several clients, another fish's buff puts the local player's input into object selection. When that buff expires, it yanks the player back out. The game logic should stay as it is: isCanDeform still applies to every fish, because the rules need it. Only the UI notification belongs to one player, so I gate both sends on targetEt.owner.value.isLocal.

I have to gate both sends together. If only one were gated, a remote buff's Restore could cancel the local player's own selection. A test should give an AI seat's fish the buff, check that the local UI does not enter SelectObj, and check that the local fish still does.